The purchase entry screen's save and update routines use meaningless local names such as `flag`, `str3`, `str6` and `str7`. Anyone reading them has to trace each variable back to its source to learn what it holds: the "nothing left unmatched" check, the receive date, the party name and the mobile number. That slows down review and invites mistakes whenever these routines are touched. I want these locals to have names that say what they hold. Saving and updating must behave exactly as before: the same checks, the same message, and the same values written to the invoice header.

Two routines are involved. `SaveNewPurchase` starts with a boolean `flag` set to true. It sets `flag` to false for every row of `dtPurchase` that matches the filter `Match <> ''`, and then shows "Can Not Save Check The Data." when the flag is false. The update routine just below builds an `update invmaster` statement. It fills locals named `str3`, `str6` and `str7` with, in turn, today's date formatted through `GlobalClass.YYYY_MM_DD`, the trimmed party name from `txtPartyName`, and `this.mobile`. The date is placed straight into the `rcvdt` column of the statement text. The other two are passed as the `@name` and `@mobile` parameters.

Nothing here is broken. The problem is readability. A reader has to work out that `flag` staying true means no row carries a non-empty `Match` value, and has to look at the assignments to see what each `strN` holds. The neighbouring locals already have readable names (`invno`, `idts`, `usrdt`, `invform`, `crnote`, `area`), so these few stand out and make the statement builder harder to check against the column list.

I'll rename `flag` to `allMatched`, because true means every row cleared the match check. I'll rename `str3` to `receiveDate`, since it feeds `rcvdt`. `str6` becomes `partyName` and `str7` becomes `mobileNo`. The code suggests another route: drop the intermediate locals and inline `this.txtPartyName.Text.Trim()` or `this.mobile` directly into `AddWithValue`. That would also remove the odd names, but it would make these two lines look different from the rest of the routine, which gathers most values into a local first and then uses them. Renaming keeps that shape and changes only the names. I'm also deliberately leaving the loop in `SaveNewPurchase` alone. Turning it into a count check or an `Any` call would change more than I want to in a change whose purpose is naming.

The edge cases are about scope, not behaviour. `mobileNo` must not clash with the field `mobile`. Naming the local plain `mobile` would shadow the field it is read from and make `this.mobile` versus `mobile` confusing, which is why I'm adding a suffix. I still need to check whether the class has a field or property named `partyName`, `receiveDate` or `allMatched`. C# would let a local shadow a field, but it would be misleading. The inverted sense of `allMatched` also has to stay exactly as it is: the message appears when `!allMatched`, matching the old `!flag`.

No other file should need changes, because all four names are method locals. Within the update routine, every use has to move together: `receiveDate` in the long `cmdText` concatenation, and `partyName` and `mobileNo` in the `@name` and `@mobile` parameter calls, including their `?? ""` fallbacks. Missing one would fail to compile, so the compiler covers completeness. I'll also make sure the `cmdText` string is otherwise character-for-character unchanged, because it is long and easy to disturb while editing.

A test should fix the observable behaviour, not the names. With a purchase table where at least one row has a non-empty `Match`, saving should still show the same message. With every `Match` empty, that message should not appear. For the update, the command text should still put today's date into `rcvdt` in the same format, and the `@name` and `@mobile` parameters should still carry the trimmed party name and the stored mobile number, falling back to empty strings when they are null.